Several source files in the SolvoRo WCF service projects carry `using` directives that nothing in the file needs. This is true of the integration file in particular. They clutter the headers and make it look as if the files depend on namespaces they don't use. Clean them up so each file imports only what it actually uses.

The integration file in the SolvoRo.WCF.Serwis.Integracja namespace imports Platan.PlatanSystem.RejestrCzasuPracy, Platan.PlatanSystem.Kadry.Nieobecnosci and SolvoRo.WCF.Serwis.RejestrKalendarzyHarmonogramow. As far as I can tell, no type from these namespaces is referenced in the file. The other imports, including the RCPx clock-punch namespaces, RejestrUmowOPrace and RejestrPracownikow, appear to be in use, so I keep them. The same pattern of leftover imports shows up in sibling files under RejestrOdbic, RejestrPracownikow and RejestrKierownikow, and I'm sweeping those in the same pass.

I'm deleting the directives rather than leaving them with a suppression. They carry no meaning, and keeping them suggests dependencies that don't exist. The main risk is an extension method or an ambiguous type name that quietly resolves through one of these namespaces. The compiler will flag that, so a clean build of the whole solution is the real check. Runtime behaviour should not change.